Selecting an item programmatically in this combo control does nothing. Calling the current-selection setters, either by index or by item, leaves the previous selection in place. This happens because the control blocks selection changes while it is updating. Programmatic selection must take effect, while changes made during other update work should still be suppressed.

OnCurrentChanging calls the base and then, if IsUpdating is true, sets args.NewValue back to Current. That guard stops stray selection changes while items are being rebuilt. Both selection setters, the index-based one and the item-based one, save IsUpdating, set it to true, assign Current, and then restore the saved value. So their own assignment goes through OnCurrentChanging while IsUpdating is true, and the guard reverts it. The setters cancel themselves.

Clearing IsUpdating inside the setters would let other update-time side effects run, and they set it to true probably for that reason. So I'll add a private flag, bSettingCurSel. Each setter turns it on around the Current assignment. OnCurrentChanging then reverts only when IsUpdating is true and the flag is off. Nested calls are not handled, because each setter clears the flag rather than restoring its earlier value. Tests should check three things. An in-range index selects Items[nIndex]. An out-of-range index gives null. A change raised during an ordinary update is still reverted.